The payment order (OP) report for a payroll run no longer builds, because the report data sources it depends on have changed. The report, with its detail breakdown and narrowed to the current school's code, needs to produce the same output again so payroll staff can print their payment orders.

This report builds its main table through OPManager.GetRaportOP, passing idStatPlata and the school code from Globals.GetStatPersonal().CodScoala. It builds the detail table through OPDetaliiManager.GetRaportOPDetalii(idStatPlata). Both signatures have moved with the wider refactoring. GetRaportOP now takes a third argument, and I pass null so the report stays scoped by school code only, as it is today. The detail DataTable is now produced by passing the rows from managerOPDetalii.SearchRaport(idStatPlata) through CentralizatorOPManagerRaport.GetRaportOPDetalii. I use that path rather than keeping a per-manager method, so the detail shaping lives in one place.

I should check what the new third parameter of GetRaportOP means, so I am sure null really means "no extra filter." I also need to confirm that the table built by CentralizatorOPManagerRaport has the same columns the report binds to. A test should compare the OP and detail tables for one idStatPlata and school code against the current output.